The alien missile manager's public flag that decides whether the next missile in a volley gets armed is spelled "armNextMissle". Every other name in the code around it says "Missile". Because the field is public and set from outside the manager, the typo spreads to callers and makes the field hard to find by search. The field should carry the correct spelling everywhere it is used, and behaviour should stay unchanged.

The boolean armNextMissle is used throughout the missile manager. Reset sets it to true. Update sets it again when the first missile falls back to MissileState.Dormant, and after a fired missile whose index is below numberAlienMissiles - 1. In the else-if branch that reads it, it gets cleared after TimeToRearm is loaded with RearmTime and before forwardSpeed is worked out. The NPC that owns the manager also writes it straight after calling MyAlienMissileManager.Reset. The only trouble is the misspelling, which sits next to names like Alien_Missile_Singularity and MyAlienMissiles.

I'm doing a plain rename to armNextMissile rather than wrapping the field in a property or a method. Each reference becomes the new name, so the logic and the order of the assignments stay exactly as they are. Because the field is public, every outside reference has to change with it, including the assignment in the NPC's reset path. Other files may also touch it, so a project-wide search for the old spelling is needed, and the build should catch any I miss. No test pins this down beyond compiling. An existing volley or rearm test, if there is one, should still pass without changes.